The test scripts are named after the issue numbers they were written for, such as "issue17-form.txt". Those names say nothing about what each script exercises and will mean less as the history fades. The scripts should be named after the feature they cover, and the tests should point at those names.

This test builds a list of form layouts, including ZmianaDanychWszystkieDane and DeklaracjaOpiekiLista. It runs the script "issue17-form.txt" and expects one "Form: …form.xml" line per layout, then "  Nazwisko = Nowak", then "GenForm: (no form part)". The issue prefix is noise. The script checks which form parts each layout uses, so "form-parts.txt" describes it better. The same renaming is happening in the other test classes: "issue7-koszty.txt" becomes "koszty.txt", and the issue8 family scripts get "-rodziny" suffixes so they stay distinct.

Only the script name passed to AssertScript changes. The layouts and the expected output stay exactly the same, so this test still pins the same behaviour. The script file itself has to be renamed to match. I should also check how the test project copies or embeds its scripts, probably through a wildcard or an explicit list, so the new name gets picked up. Running the test afterwards shows whether the lookup resolves.